The dependency resolver adjusts too much and resolves too often. Any rule that gets adjusted counts as changed, so its dependents are adjusted even when its object did not change. A rule that listens to both the change and the touch event of its parameter starts two resolves for a single set, so FirstChange and every Adjust run twice. What I want: only real changes to a rule's object reach its dependents, and one parameter set starts exactly one resolve. Each later set still starts its own.

Today the adjust loop in the resolver stamps each visited rule in both _adjustedAt and _changedAt with the same sequence number. Being adjusted therefore counts as being changed, and every dependent is adjusted whether or not its superior's object moved. Changes made during a resolve already go through MarkChanged, so that stamp in the loop adds nothing except false propagation. I'll drop the _changedAt stamp there and rely on MarkChanged alone. The existing propagation test gets an E that depends on C, and B's OnAdjust sets B to 2. The expected log is still A, B, C, D: C is adjusted because B really changed, and E stays quiet because C did not. I'll also switch DefaultResolveType from MaintainingDependency to External. I still need to check what Run does with each type to be sure the propagation matches the new class comment, which I'll rewrite to describe these rules.

The double resolve happens because the handler outside a resolve calls Run for every event it receives. A rule wired with ConnectDataTouchedEvent hears both events from one SetValue. Suppressing duplicates by timing or by comparing values would be fragile. Instead, SetValue opens a numbered scope, ParameterSet.Begin, on the data side. It is thread-static and nests, so only the outermost set gets a new number. The resolver remembers the last instigator and that number. It skips a second resolve when the same rule reports again under the same nonzero number. A zero number means no set is in progress, and that case always resolves.

The new test pins this down. A rule hears both change and touch. Setting A to 1 twice must log FirstChange and Adjust exactly twice, once per set. A later set, even one with an equal value, still gets its own resolve.